Balancing some chemical equations never finishes: the balancing loop keeps going while the matrix still contains "!", and for equations that cannot be balanced it spins forever. Such input should stop and report "The chemical equation cannot be balanced." and "No solution" instead of hanging.

Right now the do/while in the balancing routine runs as long as matrix.Contains("!"). Each pass rewrites eqnToSolve, variableEq and solvingSystem, but nothing guarantees progress. An unbalanceable equation can probably land back in a state it has already tried, and then the loop never exits. An iteration cap based on n2 would be arbitrary and could cut off a legitimate long run. So I'd rather detect an actual repeat. I keep a HashSet of (eqnToSolve, variableEq, solvingSystem) tuples and only continue if Add returns true. Once a state repeats, looping again can't produce anything new.

After the loop, "!" still being in the matrix means we stopped on a repeat, not on success. In that case I return early with a ProbStep holding the two explanations. I skip the ChemEquation formatting and newBalanceSteps, since they would choke on the "!". Tests should confirm that a known unbalanceable equation returns the "No solution" step promptly, and that normal equations still balance as before.